Several enum comments point to the protocol or component that a member came from by a bare number, such as "(170)" for Faraday1. Nobody reading the code can tell what those numbers mean. The comments should name the source so the origin of each member is clear.

In the Faraday capabilities enum, VERSION_INFO_SUPPORTED and WIRELESS_REMOTE_CONTROL_CMD_SUPPORTED carry a comment. It says they come from the Faraday1 wireless protocol "(170)" and take the next bits in sequence after RFCommands at 0x8000000000. The "170" is an opaque tag that nothing in this code explains. Sibling enums have the same pattern with 166 for Tatra4, 232 for Tatra5, 022 for the HIA communications base and 181 for the field firmware update. I am replacing each number with the namespace it refers to, here Zenrovio.Hia.Engineering.FirmwareCommunications.Faraday1. A namespace is something a reader can search for, which a number is not.

This changes comments only. No enum value or name moves, so the bit values stay exactly as they are and behaviour does not change. Because the change is textual, a build that still compiles is the only real check. I will also grep for any leftover parenthesised numeric tags in the other enum comments so the convention ends up uniform.